The field in the aircraft selection manager that remembers the last clicked slot has a name, tempIndexDefaultUIListView, that says nothing about its job. That makes the click-guard logic hard to follow. It should get a name that plainly means "index of the last clicked item". The device and wingman selection managers use the same pattern, so all three should use the same name.

In UISelectAircraftManager, tempIndexDefaultUIListView starts at -1. The click handler accepts a click only when clickItem is false and the index differs from this field. It then stores the index and sets clickItem. RemoveCacheItemSlotSuperScroll resets the field to -1. So does the branch that runs when clickItem is false and isSetupSnapDone is true, after ActiveCursorItemSlot. The field is really the last accepted click, and its name hides that. The comments already explain it as "the last clicked index", so a matching name is lastClickedIndex.

I'm keeping this a pure rename and not reshaping the guard, for example by merging it with clickItem or using a nullable int. The -1 sentinel is documented and relied on in several resets, and this task is only about readability. The device and wingman managers hold the same field with the same resets and guard. I'll rename it there too, and update their doc and inline comments that name the old field. The field is private, so no serialized data or outside callers should depend on the name, though a quick project-wide search for stray references is still worth doing. Behaviour must not change. A check should confirm that a repeat click on the same index is still ignored, and that after a reset to -1 the same index is accepted again.